The mapping from an S-Box's output resolution setting to pixel dimensions is written out twice. It lives once in the Viewport model, where 4K is 3840×2160, 8K is 7680×4320 and anything else is full HD, and again in the view model that creates viewports. If one copy changes and the other does not, viewport sizes and output sizes drift apart. There should be a single definition that both places use.

Today Viewport's private OutputSize property does two things. It finds the first known S-Box among ViewPortDevices' parents, and it switches on that S-Box's DeviceOutputResolution to pick a width and height, defaulting to 1920×1080. CreateViewport in the view model repeats the same switch with its own width and height locals.

I'll split the lookup from the mapping. The mapping becomes a public static method on Viewport that takes a DeviceInfo, so callers that already hold an S-Box can use it directly. OutputSize becomes a one-line expression that passes the found S-Box to that method. I'm keeping the null-tolerant `sbox?.DeviceOutputResolution ?? 0`, so a null S-Box still yields full HD. That matters for OutputSize, where no parent may resolve.

CreateViewport always passes a non-null sbox, falling back to the node itself. It can call the static method and read Item1 and Item2 for the viewport's width and height.

A test should pin down the three cases. UHD_4K gives 3840×2160, EightK gives 7680×4320, and both null and any other value give 1920×1080. It should also check that CreateViewport's size matches OutputSize for the same S-Box.